In the teacher's exercise practice screen, the class selector does not show the classes that still need checking when it is filled through the "not yet checked" path. The overall score panel also keeps showing the previous exercise's figures after a different exercise is chosen. Both should reflect the current selection.

In the branch that calls GetClassSetByNoCheckClassTeaExer(teaExerId), classSetList is filled and then checked with Count > 0, but cmbClassSet.ItemsSource is never set to it. So the combo box keeps whatever it held before, or stays empty, while later logic probably assumes it shows classSetList. The other branch should be looked at to confirm that it already binds ItemsSource, because the fix here follows it. Binding right after the assignment keeps the combo box and the list in step, including when the list is empty.

In the handler that gets the selected StuExerEntity and queries GetAllStuExerByExerTypeClass, OverallScore.DataContext is only updated inside the stuExer checks. When no matching records exist, it probably keeps the old exercise's context. Clearing it to null before those checks resets the panel whatever the outcome. A test should select an exercise that has graded submissions and then one that has none, and check that the score panel goes blank.